Route entry and editing in this planning code are out of step with the flight plan import API. ParseFlightPlan now takes a parse-parameters argument and returns the parsed legs rather than a Trip. The route-editing helper no longer passes a penetration calculation. This caller has to compile against both so users can keep typing and editing routes.

Right now this code parses the typed route with FlightPlanImporter.ParseFlightPlan. It passes the route text, the data manager and the start and finish positions, and it gets back a Trip plus the default flight level and the error and special messages. If the result is null it shows errorMessage as a warning. Later it builds the route-editing operation with the document management, trip, data manager, the planning services' PenetrationCalculation, the NOTAM briefing options, the waypoints, the alternate, the aircraft, the route and the editing flag. The importer's signature has moved. It now takes a parse-parameters object and returns an array of RhumbLineLeg. The downstream constructor has dropped the penetration calculation and wants the parse parameters before the route.

I'll pass a default new FlightPlanParseParameters() in both places. That keeps today's parsing behaviour without adding new options to this screen. The null check on the result and the warning path stay as they are. I still need to check that whatever reads parsedTrip later in this method works with a leg array and not a Trip. A test should confirm that a bad route still shows the error warning and a good route still opens for editing.